When startup fails partway through, `DbModule.connect()` gives no reason. An exception in any step, such as writing the date formats to the registry or a database upgrade step, is swallowed, and the caller gets back whatever status was last set. Callers need a failure status that carries the exception message.

Right now `connect()` writes the short and long date formats under a registry key, then runs configureDatabase through configureDatabase4, each overwriting `connection`. The catch block is empty. Any exception leaves the last assigned value, which might be a stale success code from an earlier step, and the message is lost. I'll bind the exception and, once a connection has been made, set `connection` to "Q" followed by `ex.Message`. If `connection` is still "C", meaning no connection was made, it stays as it is. That keeps the existing no-connection code rather than hiding it behind a generic failure. The inline comment about exceptions needs updating to match.

The test deletes `Control Panel\International` under HKCU. The date-format write then fails after connecting, and the test asserts the result starts with "Q". It recreates the key in `finally` so other tests aren't affected. It checks only the prefix, since the message text depends on the registry API.